The documentation class is tied to the concrete DocumentationCollapseHandler type and to ProductLogManager for logging. That makes it hard to reuse with other browser handlers or logging setups. It should accept any browser handler through an interface and log failures through the shared log writer.

Right now the class keeps a readonly CollapseHandler field typed as DocumentationCollapseHandler, and the constructor takes that same concrete type. It sits alongside linkToDoc, daysToNextCheck, revitHandle and the product name and version. When the browser fails to open a link, the catch block calls ProductLogManager.Instance.SaveEntryToLog with "Documentation", LogMessages.ERROR_FOUND and a formatted message, then reports false instead of throwing. Because the handler type is concrete, any caller with a different handler can't use the class. Logging is also bound to one singleton.

I'll change the field and the constructor parameter to the IBrowserHandler interface. I'm not sure why its namespace is named as it is, but it's the interface the handler should satisfy. I'll also route the error through Melvemex.Logging.LogWriter.Write with the same three arguments. I'm not adding an adapter, because that would keep the concrete dependency. I still need to check that DocumentationCollapseHandler implements IBrowserHandler, and that every constructor call site and the remaining uses of CollapseHandler only need interface members. A test should pass a stub handler and confirm that a failed link launch returns false and writes one log entry.